The effect classes, among them the spin animation, set a frame's depth and append frames to timing children through methods whose names, `EpR9Am1Hy` and `k5yNtQa03`, give no hint of what they do. This makes the animation code hard to read and review. These calls should use descriptive names everywhere, and behaviour must stay exactly the same.

The spin effect's `ApplyTiming` clones the slide into a `ShapeFrame`. It calls `EpR9Am1Hy(GetSlideIndex())` on the clone and marks it as a copy. In preview, on step zero, it also puts an unrotated clone into `GetTiming().GetChildren()` through `k5yNtQa03`. After rotating the main frame about its center, it sets the same value again and appends the frame to `node.GetChildren()`. From how they are used, the first call assigns a depth from the slide index and the second adds to a children collection. So I am renaming them to `SetDepth` and `Add` on `ShapeFrame` and on the children collection type, and I am not wrapping them in helpers. A plain rename keeps the one-to-one mapping and does not change any signatures.

This only works if every caller changes together. The hold, echo, scale, zoom, offset, fade-rotate, slide and orbit effects all use the same calls, and they have to be updated too. Casts such as `(ushort)` stay as they are. I'm leaving other unclear members such as `E5Kryth5gw`, `RRAznZ0eK` and `ZrggHF33y` for another time, so this change stays a pure rename. Tests should confirm that the set of frames, their depths and the pending values stay identical in both preview and non-preview runs.